The SessionManager code and several neighbouring business-logic files carry `using` directives for namespaces they no longer need, or that this build does not supply. These references tie the files to assemblies they do not use and keep the build from compiling cleanly. The goal is to drop those references so the files compile against only what they actually use.

This file imports `Composition`, `AudiogramProcessingEngine`, `Office` and `UsageLoggingService`. It also imports the `EvtenoDataProviderInterface`, `AutoFitEngineInterface`, `ClientEngineInterface`, `PediatricFittingModeEngineInterface`, `PersonalizationEngineInterface` and `SessionStorageInterface` namespaces, plus `Galmeria.Phoenix.ValueTypes`. The same pattern of interface and support namespaces appears across sibling SessionManager files and files in RemoteAssistanceManager and Legalizer, so the plan is to strip those dependencies across the set. Each unneeded import is an extra reference the project must resolve. If a namespace is missing from the build, the file fails to compile even though nothing in it uses that namespace.

I am commenting the directives out rather than deleting them, to keep a visible record of the earlier references in case they need to come back. The risk is that a type from one of these namespaces is still used somewhere in the file body, for example a value type or an interface in a signature. That probably needs a check before I rely on it. The test is simply that the project builds with no unresolved-type errors and that SessionManager behaviour stays unchanged.